On the heirs (वारस) application page, saving the applicant's details as a draft does not work against the database the rest of the application now uses. The draft tables are looked for under an older schema and through a different connection. Uploaded documents also end up with the wrong folder or file name: the folder and file use an id read from the session, which may not match the id the page shows, and the name carries a stored path instead of the document's name. Drafts and uploads need to line up with the application id the user is shown, so the application can be resumed and its documents found.

Two parts of this page are broken. The first is draft saving. It reads the connection string named "Linkage Connection String". Inside a transaction it deletes the existing rows for the application from ixritec_pde.pde_application_draft and ixritec_pde.pde_application_status_draft, then inserts a fresh row into ixritec_pde.pde_application_draft. The rest of the application, including the users table, lives under mhror_pde, so the draft has to be written there as well. I'm switching the three table references to mhror_pde and the connection name to "Linkage Connection String1". That entry must exist in web.config and point at the same database, and I still need to check that. I'm leaving the column list and values of the insert alone.

The second part is uploads. The folder path is built as drive, "PDE UPLOADS", then district, taluka and village names, then Convert.ToInt64(Session["applicationid"]) + "_" + mutname. The saved file name repeats that session id. But the draft save and the confirmation message ("Application Id is " + applicationid) use the page's own applicationid value. If the session key is missing, Convert.ToInt64 quietly returns 0, so the code checks a folder like "0_…". Either that folder doesn't exist and the Directory.Exists branch skips the save, or the files land under an id nobody looks for. If the session key holds a different id, documents attach to the wrong application. The fix is to use the same applicationid value in both the folder name and the file name, so uploads always match the id the user sees.

The third suffix of the file name comes from images.Rows[rowIndex]["filepath"]. That column probably holds a location rather than a label, so putting it between '#' and the extension gives a misleading name, and possibly an invalid one if it contains separators. The "filename" column in the same row is the document's name, which is what the id#name#document pattern expects. I'm switching to that.

I considered keeping the session value and just making sure it gets set earlier. That would leave two sources for the same id and the same drift could come back. Using the value the draft is saved under is simpler and keeps one truth. I'm also leaving the folder creation and the else branch as they are. If the folder doesn't exist, behaviour stays the same, but the path it checks is now the right one.

Other places change alongside this. The pincode lookup moves to mhror_pde.m_pincode. The heir grid's date-of-birth round trip and the print page that lists every heir are handled separately. Other queries on this page that still name ixritec_pde probably need the same move, and I should search for them before I'm done.

A test should sign in, fill tab 1, press btnNext1 and read the id from setApplnID. It should then check that a row with that application_id exists in mhror_pde.pde_application_draft. Saving the draft again should still leave one row, because of the delete-then-insert. For uploads, it should post a small PDF and check that exactly one file named id#…#document-name.pdf appears under the drive, inside a folder ending in id_ plus the mutation name. No file should appear under an id of 0.